Every test in the suite runs in one process, so the game's static state carries over from one test to the next. For example, MapInfo builds its level table once per process, and a test that changes a setting still sees the table an earlier test built. Each test should start as if the player had just been launched. A test should also be able to start again on the same save folder, so it can check what a later run of the player sees.

Right now Run.Start makes a fresh temp folder named "balltest-" plus a GUID, hands it to Content.Start, and returns it. Nothing resets the statics, and the folder can't be chosen. I'll split the folder naming into its own helper. Start will take an optional folder and fall back to a new one. Before Content.Start it will reset the statics, and I'll make that reset public so the scene-less rule tests can call it before Host.Start. Those tests can also call it partway through, to rebuild the level table under a different setting.

I could give each class with static state its own Reset method, but that means touching a lot of game code, and any class left out would bring the leak back. Instead I'll use reflection over the game assembly, found through typeof(SequenceController).Assembly. On first use I'll record every static field that is neither literal nor readonly, and on every later call I'll write those values back. A few edge cases need care. Open generic types can't be read, so they are skipped. Readonly fields are left alone, since writing them is not reliable. Arrays are cloned both when they are recorded and when they are restored, so a test that changes an element can't change the saved copy. The clone is shallow, though, and lists, dictionaries and other reference objects are not copied at all. Any of those changed in place would still leak. That is probably fine as long as such fields start out null, but it still needs a look. The record must be taken before any test changes a static, which is why it is taken lazily on the first call. A test should pin down that MapInfo.levels is rebuilt after the reset, and that Start on an existing folder sees the progress saved there.